The compose-chart tab buttons are built as bare transforms with nothing in them, but ComposeChartManager.ChangeTapBtn expects each tab to be a sprite with a label beneath it that it can raise. The tabs need that structure so that switching tabs works, instead of failing on missing parts.

Right now the setup loop creates eight children, Btn0 through Btn7, under the Btns object parented to ComposeChartUIBGCam, and each one is only a Transform. According to the comment I am adding, ComposeChartManager.ChangeTapBtn treats a tab as a sprite over its label and raises that label. With bare transforms it will probably find no sprite component and no label child, so it either throws or does nothing. I still need to check exactly which component type and child name it looks up.

I'll make each tab a UICharacterSprite, give it blank art through BlankArt with the "Btn" key so it has something to render, and attach a "label" part with Part. This reuses the same helpers the rest of this setup already uses, rather than hand-building a component tree. A test should build the scene and then call ChangeTapBtn on every index from 0 to 7. It should confirm that each tab's sprite and label resolve and that the label actually moves.